The feature controls guard every property getter and setter, and some button click handlers, with a helper call, but the helper goes by several names: `fsh` in this DALI group control and the scene/group control, `LockReadUI` in the short-address control, and `Prepare` in the read/write button handlers. None of these names says what the call is for, so readers cannot tell what the guard protects against. I want one clear, consistent name used everywhere, so it is plain that using a control after it has been disposed is refused. What each accessor does must not change.

In this control, each `GroupNN` property's getter and setter first calls `fsh()`. The getter then returns the checkbox's `Checked` state. The setter compares the incoming value with the backing field, such as `_group11` or `_group13_3`, and only acts when the two differ. The same pattern appears under `LockReadUI()` in the short-address properties and under `Prepare()` in the operating-mode and short-address button handlers. From how they are used, I take these to be the same guard spelled three ways. Before I merge them under one name, I need to confirm that the bodies of `fsh`, `LockReadUI` and `Prepare` really do the same thing, a check against use after disposal. If one of them does extra work, renaming it would hide that work, and I would have to handle it separately.

The problem is naming, not behaviour. `fsh` is opaque. `LockReadUI` suggests locking, which is misleading. `Prepare` suggests setup. A reader of any accessor has to go to the definition to learn that the call is there to stop access to a torn-down control. I am settling on `ThrowIfDisposed()` because the name states both the condition and the outcome, and it matches the familiar .NET idiom.

I considered keeping `fsh` and the others as thin forwarding wrappers around one implementation. That would leave the confusing names at every call site, which is the part people actually read, so I am replacing the calls directly. Adding a doc comment to `fsh` alone would have the same flaw. The calls stay in exactly the same position, first in every getter and setter, so the ordering relative to the field comparison and the control access does not change.

Comments need attention along with the calls. The button handler file says "Prepare runs before the host is told about the button", and a summary says input clicks go to the host "without Prepare". Both must use the new name, or they will point at something that no longer exists. The existing remarks in these accessors stay as they are, because the getter and setter logic is untouched. That includes the note that the setter compares against the last assigned value rather than the checkbox. Other feature controls probably use the same guard under one of these names, so I will search the whole project for `fsh`, `LockReadUI` and `Prepare` and confirm that no stray definition or call remains after the rename.

For tests, I want two things fixed in place. First, after the control is disposed, reading or writing a property such as `Group11`, and invoking a guarded button handler, fails with the disposal exception the helper raises, probably `ObjectDisposedException`. Second, on a live control the getters still return the checkbox state, and the setters still act only when the value differs from the backing field. Together these show the rename changed no behaviour.